When an unknown command is entered, the message only says "Unbekannter Befehl" and does not name what was typed. Users cannot see which input was rejected. The message should include the offending command text, e.g. "Unbekannter Befehl: Unsinn", so the error is clear.

The test's Case Else branch asserts that Meldungen holds exactly one entry, "Unbekannter Befehl | OK". This means the dialog currently reports a bare "Unbekannter Befehl" and nothing about the input that triggered it. The test probably feeds "Unsinn" as the command. I want the message to carry that text, so the production code that builds this message needs to append the rejected command. I still need to find where that is. The dialog's DialogResult should stay None, since an unknown command must not close the dialog.

In the test I do not want to copy the whole captured string, including the button suffix " | OK". Instead I assert that Meldungen has exactly one entry with Assert.Single, and that this entry contains "Unbekannter Befehl: Unsinn". That still checks that only one message appears and that the command name is in it. It also stops the test from breaking if the message body or the button formatting changes a little.